Killing a zombie with the saw adds to the total kill count and the level target, but it does nothing for the level's goals. Kill goals, head shot goals, zombie type goals and the different-zombies goal all ignore saw kills, even though the same kill with the landmine or the gear wheel counts. The saw also ignores the blood setting for its scream: it plays the same crush sound whether gore is on or off. Saw kills should count toward goals exactly as the other level weapons' kills do, and the saw's scream should follow the blood setting.

Right now, when a zombie part hits the saw, the saw script gives the score, increments scr_CannonMove.TOTALKILLEDZOMBIE and starts levelComplete once scr_MC_Play.zombiTarget reaches zero. Nothing touches s_mainCamera.mlist_notCompletedGoals, so goal progress never moves. On the blood side, Start reads BloodStatus into bloodOpecity directly. The parameterless setBloodOpecity that the settings switch sends does the same. Neither one changes audio.clip, so the scream stays the same whichever way the switch is set.

For the goals, I'll follow how the landmine and the gear wheel count a kill, so all three weapons behave alike. For each kill I walk the unfinished goals. A GP_Kill goal advances and a GP_HS goal advances when the part is named "Head". Each of these advances at most once per kill, even if several such goals are in the list. A GP_KT goal advances when the digits in the part's parent name match the digits in the goal's shortName. GP_LC_DifZ doesn't count in place: it records the zombie type in scr_MC_Play.zombieTypes, creating the list if it is null. When a goal's currentValue reaches its limit, I send goal_Complete with the goal's index. I'll do the goal check right after the kill total goes up and before the zombiTarget test, so a goal finished by the last kill is recorded before levelComplete starts. Parsing the type with int.Parse assumes the zombie's parent name holds a number. That is probably true for the zombie prefabs, but it still needs a check.

For blood, I'll have Start call setBloodOpecity instead of reading the pref itself, and I'll make that method load the crush scream or its gore version from Resources depending on whether bloodOpecity is zero. That matches the gear wheel, and it means the settings switch updates a saw that is already in play. The int-taking setBloodOpecity that stores BloodStatus is moving from scr_MC_Play to s_mainCamera, since the first start and the settings send it to the camera. The saw's own version takes no argument and reads the pref instead of storing it.

A test should play a saw level, level 27, drag a zombie into the saw, and check that zombiTarget drops to 1 and that GP_Kill_25's currentValue is 1. The start test should confirm that BloodStatus is 1 after the first start and that no SendMessage goes without a receiver.